The static flag on MeasurementCaculator that records whether a calculator window is open has an opaque name, Sflag. Readers of GuiController and the form cannot tell what it means without reading the comments. It should have a self-explanatory name, and behaviour must stay exactly the same.

MeasurementCaculator has a public static bool, Sflag, that is false by default. The constructor sets it to true after InitializeComponent, and the FormClosed handler clears it before unsubscribing from ShowAClEvent. GuiController.ShowMeasurementCalculator checks it and creates and shows a new calculator only when it is false. Otherwise, as its comment says, it raises ShowAClEvent so the open calculator activates itself. The name carries no meaning, so the doc comment has to do all the explaining. I'll rename it to IsOpen, which states what the flag tracks. I'm keeping it a static bool and not changing it to a property or an instance check, so the rename stays purely mechanical.

Because the field is public, every reference has to change together. That means the constructor, the FormClosed handler, the check in GuiController, and the GuiController doc comment that mentions it by name. I still need to search the rest of the project, and any designer or reflection use, for other references to Sflag. A test should confirm that IsOpen is true after construction, false after the form closes, and that a second ShowMeasurementCalculator call does not create a second window.